When a page is refreshed, the store drops only the page's own direct children that the new reply no longer contains. Children inside a group or a dictionary on that page stay behind. Examples are a group member or a dictionary entry that is visible only after login. Stale entries keep showing after the reply has stopped sending them. A refresh should also prune those nested children. It must leave alone nodes outside the page, such as a linked page.

Right now, with removeMissingChildren set, Add builds the set of reply IDs and looks up the stored children of list[0] only. Any stored child of that first node that is missing from the set gets removed. A group's members or a dictionary's key-value pairs hang one level lower, under the group or dictionary node, so they are never checked. They survive the refresh. The fix is to walk down from the first node through the reply's own tree: look up each reply node's stored children and drop those missing from the reply. I index the reply by ParentID and push each node's reply children onto a stack. Walking only nodes that the reply places under the page matters. A node elsewhere in the store, such as an "about" page with its own child, must keep its children. A Node.Link that points to a page missing from the reply must not cause that page to be pruned. Pruning every stored descendant instead would wrongly clear such things.

A null ParentID maps to the empty key, the same as an empty ParentID. The doc comment on Add should describe the broader pruning. The test should load a page holding a group, a dictionary and a link, plus an unrelated page with a child. It then refreshes with one group member and one dictionary pair left out. It should assert that the group and dictionary each keep only the remaining child and that the unrelated page's child stays.